The friend and "other" lobby tests reach their screens by forcing the lobby state directly from test code, not by tapping the home buttons a player uses. So they never check that the friend and other buttons on the home screen lead anywhere, and a broken button would go unnoticed. They should reach every screen through the UI: from home, and for the second transfer-ID visit, back from the result screen. The serial-code test should also check that the redemption deadline label gets filled in, since it can currently stay blank.

Right now each test in FriendsOtherTests opens the lobby and then calls APEvent_Lobby_ChildBase.changeState with typeof(LLState_Lobby_Friend) or typeof(LLState_Lobby_Other). After that it waits for a button on the target screen. This skips the home screen completely. The transfer-ID test does it twice: after the ID is issued and shown on Lobby_OtherIdResult, it forces LLState_Lobby_Other again to check the "issued" path. None of this shows that a player can actually get to these screens. The home handlers in APEvent_Lobby are the thing I most want covered, since I'm adding Event_Select_Friend, Event_Select_Other and the rest there, each playing se_Accept and calling select.

The fix is to drive the UI. I'll tap "Lobby_Home/home/btn_friend" or "Lobby_Home/home/btn_other" and then wait for the same screen button as before. For the second transfer visit I'll tap the result screen's btn_back and wait for Lobby_Other's btn_takeover before tapping it again. That also tests the back route from Lobby_OtherIdResult, which forcing the state hides. I could keep changeState and add one separate test for the home buttons. But then every other test would still skip the real path, and the back button would stay untested. Routing everything through taps is cheaper and covers more. The same swap goes into the ShopTests present-box test, using btn_giftbox.

The serial screen has a real problem. APEvent_Lobby_OtherSerial fills Label_limit in Start with Messages.get. The message table probably loads alongside the screen, so in Start the lookup can come back before the text is ready and leave the label empty. I'm moving it to Update: it fills the label only while its text is "", so it stops once the text arrives and never overwrites it. In the test, after the send button appears, I'll wait until the label reads "1月1日 09:00まで" or at least ends with "まで". The exact date depends on the server's limit_date_string, so I accept any deadline-shaped text rather than one fixed date. The wait needs to happen before typing the code, because the send dialog would otherwise get in the way.

One edge case: Update keeps checking every frame. If Messages.get ever returns "" for good, the label just stays blank and the test times out with "limit shown". That is the failure I want to see. Tapping from home also means the tests now depend on Lobby_Home/home being fully up when LobbyRun.Open returns. Tap finds objects with GameObject.Find, so that assumption still needs a look.

While I'm at it, the copies of TapTitle in LobbyTests, QuestTests and LoginTests become one GameRun.TapTitle, so the title-wait logic lives in one place. The tests should pin down three things: each home button lands on its screen, the back button from the transfer result returns to Lobby_Other and then shows the issued ID, and the serial deadline label ends up non-empty, ending with "まで".